When an annotation's screen points are rebuilt, its image-space points still hold the old geometry. Its bounds can then be measured from that leftover data and come out wrong. After a rebuild, the bounds should always match the current points.

The method near line 114 builds a new five-point array around a center, assigns it to _ptsScreen and sets _numPts from it. It leaves _ptsImage as it was. The bounds code later in the class only asks the container to rebuild the image geometry through PositionAnnotation when _anchorImage or _sizeImage has no value. If both are set, any old _ptsImage is used as if it were still valid, even though the screen points it was derived from have just been replaced. That is the stale state.

The plan is to make the image points follow the screen points. I set _ptsImage to null in the method near line 114 right after _ptsScreen is rebuilt, and I add _ptsImage == null to the bounds check so that case also goes through PositionAnnotation. If that call fails, the existing path already returns RectangleF.Empty. The alternative of clearing the anchor and size would throw away more state than needed. Other places that assign _ptsScreen still need a look to see whether they should also clear _ptsImage. A test should rebuild the points on an annotation whose image geometry is already set, then check that the bounds come from freshly positioned points.